The Create method generator produces broken C# when every column in the list is selected. It still tries to trim a trailing comma after the last parameter entry. When no entry was written there is no comma, so it deletes the opening "{" of the parameter array instead, and the generated code does not compile. This happens in all variants of the Create output: the plain data-object version, and the parameter-cache versions that take individual values or a model instance. The output should stay valid for any column selection, and should match how the Delete, CheckExist and SelectInfo generators now handle an empty parameter list.

In the Create generator, each variant builds a parameter array literal in the same way. It writes the opening "prams = {", appends one MakeInParam entry per qualifying column, and each entry ends in "),". It then calls Remove(result.Length-1, 1) to drop the final comma before closing with "};". There are five such sites in this file. One is the data-object variant. The other four are in the Database/ParamsCache variants: the cache-filling branch and the fallback branch for the scalar-argument form, and the cache-filling branch and the fallback branch for the model-instance form.

The removal runs unconditionally. If the loop writes no entries, the last character is the "{" and that is what gets removed, so the literal comes out as "prams = \n ... };" and is malformed. The sibling generators (Delete, CheckExist, SelectInfo) are being fixed the same way, by guarding the removal with a selection-count check.

The condition here cannot simply copy theirs. In those generators an entry is written for each selected column, so "SelectedItems.Count > 0" means at least one comma exists. In Create, the loop appears to emit a parameter for the columns outside the selection. The selection probably marks columns to leave out of the insert, such as identity columns. So the number of entries is probably Items.Count minus SelectedItems.Count, and the array is empty exactly when everything is selected. The correct guard is therefore "dbc.SelectedItems.Count != dbc.Items.Count". I want to re-check the loop condition before committing to this, because if my reading is backwards the guard is wrong in the opposite direction.

I considered testing whether the string actually ends in ',' before removing it. That is more robust, because it does not depend on how the loop filters columns. But every other generator uses count-based guards, and I would rather keep the generators uniform so they read alike. The count approach does rely on two assumptions that still need a look. First, SelectedItems must be a subset of Items. Second, the loop must not skip columns for any other reason. If some columns are filtered out by type, for example, the counts and the emitted entries could disagree and the guard could remove the "{" again or leave a stray comma.

All five sites need the identical guard. The removal is duplicated rather than shared, so fixing only one of them would leave the other variants broken. Everything around the guard stays as it is: the closing "};" with its indentation, the RunProc call with the "_Create" procedure name, and the CacheParameterSet call in the cache branch. An empty initializer "{ }" is valid C#, so the output with the guard in place compiles and passes an empty parameter array to RunProc. Whether the stored procedure generated alongside it accepts no parameters is a separate question and is not changed here.

A test should generate the Create method for each variant in three cases: all columns selected, some selected, and none selected. In the all-selected case, the emitted array must keep its opening brace and close cleanly. In the other cases, there must be no comma before "};" and no entry may be truncated. The cache-branch output should be checked as well as the fallback branch, because they are produced independently and a mismatch between them would only show up in one of the two paths.